The text renderer's collection helpers each block on an async collection query in their own way. Every helper repeats the same inline wrapping of its query, so the reason for that form is written down nowhere. A later edit could easily "simplify" one of them into a direct blocking wait and bring back a deadlock on the rendering thread. I want the synchronous wait done in one place, with its purpose written down. All helpers should keep the behaviour they have today, and future helpers should have an obvious, correct way to run a query.

Right now every collection helper registered in this class does its own synchronous wait. That covers the ones that fetch a whole collection by id, the ones that fetch rows matching a column and search value, the single-row lookup and the count. Each one wraps the collectionDataQuery call in Task.Run and then calls GetAwaiter().GetResult(). The helpers write to the writer synchronously, so they cannot await. Running the query on the thread pool is what keeps its continuations from needing the thread that is rendering. That matters if the rendering thread has a synchronization context, which is probably the case in some hosts. The pattern works, but it appears six times with no explanation. Nothing stops someone from removing the Task.Run because it looks redundant.

My plan is a single private static generic method, WaitForQuery<T>, that takes a Func<Task<T>> and returns Task.Run(query).GetAwaiter().GetResult(). It gets a short doc comment that says why the thread-pool hop exists. Each helper passes its lambda to it. Being generic lets one method cover the enumerable results, the single row and the integer count. I prefer this to making the helpers async or giving the query interface synchronous overloads. Either of those would reach beyond this file, and the helper API writes synchronously anyway. I also prefer it to calling .Result directly, which would drop the thread-pool hop this is meant to preserve. Taking a Func rather than a Task matters here. If the caller started the task itself, it would begin on the rendering thread, and the point would be lost.

Behaviour should be identical. GetAwaiter().GetResult() still throws the original exception rather than an AggregateException. The null and empty checks after each call stay as they are, and so does the count == 0 branch. The Task.Run overload that takes a Func<Task<T>> unwraps the inner task, so the return type comes out as T, as it does today. I need the System and System.Threading.Tasks usings, which the file probably already has because Task.Run is in use. No other file has to change.

For tests, I want to render a template that uses each collection helper while a single-threaded synchronization context is installed, and confirm the render completes instead of hanging. The test should also check that results and counts are written exactly as before. Separately, a test should show that an exception thrown by the query reaches the caller with its original type.